In AchievementDetails, the local list that collects achievements per type is named `_piggyBankTable`. It has nothing to do with piggy banks, and anyone reading the loader is misled about what the list holds. The name should say that it is a table of achievements, with behaviour unchanged.

When the plist's "Achievements" dictionary is found, the method walks every type before lastIndex_DonotUse. For each type it builds a `_tableList` and appends it to a list of lists named `_piggyBankTable`. That table is then flattened through Decode2DAchievementsTo1D twice, once into `achievementManager.achievements` and once into `testList`. The name is probably a leftover from similar code elsewhere. It suggests a piggy bank concept that this class never touches, so readers may hunt for a connection that doesn't exist.

The fix is a pure rename to `_achievementTable`, which fits the type `List<List<Achievements.Achievement>>`. The variable is local, so the declaration, the Add call and both decode calls are the only places to update, and no other file depends on it. I am not restructuring anything else, including the double decode. The project only needs to compile, and loading should fill both lists as before.